On the user detail control, saving a user does not reliably carry the last name through. The value typed into the last-name box should end up as the user's LastName, just as the first name, display name and other fields do.

When saving, the control copies each text box into modifyUserInfo. FirstName comes from TextFirstName, but LastName comes from a field called TextUserInput. That name does not fit the naming pattern of the other fields, which are named after what they hold. In a code-behind like this, a protected field is filled from the markup control with the same ID. So if the markup declares the box as TextLastName, then TextUserInput is probably never assigned. Saving would then fail on a null reference, or the last name would be read from the wrong control.

The smallest fix is to rename the field to TextLastName and read LastName from it. I prefer that to renaming the markup control, because the new name matches TextFirstName and the rest. I still need to check that the markup really uses the ID TextLastName, and that nothing else refers to TextUserInput. A test should save a user with a distinct last name and confirm that modifyUserInfo.LastName equals what was typed.